In this chart settings dialog, when a box holds a value it refuses, clicking Cancel does not close the dialog. Focus stays trapped in the refused box. Cancel should always close and discard the edits. OK should still refuse to close while any shown box is invalid.

Today every control on the form validates when focus leaves it, and that includes btnCancel and the pnlButtons panel that holds btnOK and btnCancel. If the box being edited refuses its value, clicking Cancel tries to move focus to the button. Validation fails, focus stays in the box, and the click never reaches the button. The simplest fix is to set CausesValidation to false on btnCancel and on pnlButtons. Then leaving a box for either button triggers no per-control validation. I don't want AutoValidate switched off for the whole form, because the boxes probably still rely on validating as the user moves between them.

Turning off validation on the panel also means OK no longer validates on focus change. That works because the closing handler already calls ValidateChildren with Visible | Enabled when the result is OK, and it keeps the dialog open if any box is refused. I'll update its comment to say that both OK and Ctrl-Enter close this way and to explain why the panel causes no validation.

Tests should check three things. Cancel closes past an invalid box. OK stays open while a visible, enabled box is refused. Boxes on panels the chart type hides don't block OK.